In the silver multi-exchange dialog, the plus button goes gray and disabled when the count reaches the cap of remaining exchanges. That state should not carry over. If the dialog is cancelled and opened again at a count of one, plus should be enabled and take clicks again. A test should guard this.

The only change is a test in ShopRuleTests. It sets the player's todayAlreadyChangeCount to 3 with lastChangeTime at now, so probably two silver exchanges are left today. The script opens the tavern, goes to sliver_add, opens the multi dialog with TenButton and presses PlusButton once. That should bring the count to the cap, and the screen should show PlusButton as disabled and gray. The script then presses CancelButton, reopens with TenButton and captures the screen again. At that point TenCountLabel should read "1" and PlusButton should carry neither the disabled nor the gray tag.

The risk is that opening the dialog resets the count label without re-enabling plus, so the gray state sticks. I still need to check whether the dialog's open path already restores the button state. To make sure the button line has no trailing tags, I match the full line ending in a newline, not just a prefix. The test pins down three things: the cap disables plus, reopening resets the count to one, and reopening clears the disabled look.